The chords dictionary tests check one freshly opened screen in two separate facts. One checks the saved root, the first chord and its name. The other, opened the same way, checks that the title comes from the strings table and that texts it lacks stay as written. Both describe the same opening state, so they should be one test that says so in its name. The file also holds a test that pushes the title and chord editors onto the navigation stack by hand, without going through the dictionary. That test should leave this file. The suite should describe what the dictionary itself shows.

Today `OpensOnTheSavedRootWithTheFirstChordShown` calls `Open()` and asserts on the root button "C", the first chord row "C ✓ | C E G" and "Name: C (C major)". Right after it, `TitleComesFromTheStringsTableAndTextsItLacksStayAsWritten` calls `Open()` again and asserts on the same screen: it starts with "Chords Dictionary", has the navigation bar title and the "Find chord" bar button, and has further checks below. Nothing happens between the two opens, so the split only doubles the setup. It also suggests two states when there is only one.

I'll fold the title assertions into the first test and rename it `OpensOnTheSavedRootWithTheFirstChordShownAndItsTitleFromTheStringsTable`. The body becomes the first test's asserts followed by the second's, all run on the single `screen`. I won't reorder or loosen anything. The `StartsWith` check still applies to the full output, so keeping one `Open()` changes nothing it sees. Other test files are doing the same kind of folding, for example the key wheel touch tests.

The larger removal is `TheTitleAndChordEditorsGiveTheChangedChordAndTakeItOutOfTheLibrary`. It calls `AppHost.Start()` itself and takes the navigation controller from `Workspace.Instance`. It gets a chord from `ChordService` through `Container.Instance`. Then it pushes `EditChordTitle` and `EditChord(library)` directly, subscribes to `Saved` and `Deleted`, and checks the returned chord and the library contents. None of that goes through the dictionary screen. It reaches into services and constructs screens by hand, which is unlike the rest of this file. So I'm taking it out of here. I still need to check whether the editors' save and remove behaviour is covered somewhere that reaches them the way a user would, and add coverage there if it isn't.

After the edit, the merged test should still pin the opening state completely: the root "C", the checked first chord with its notes, the name line, the localized title in both places and the untranslated texts. I'll run the file to make sure the shared `NewData()` and `Open()` helpers still suit every remaining test. I'll also check that nothing else in the file relied on the removed test's library or navigation setup.